The grid-numbering code in the wall script gives its local variables names that are unclear. "ackcomp" holds a ClickSquare component and "wallskcomp" holds a gridwall component. The square script uses the same names in the same places. Anyone tracing how column and row indices spread across squares and walls has to stop and work out what these names mean. Rename these locals in both the wall and square scripts so the names say what they hold. Behaviour must not change.

In gridwall, both propagation methods work the same way. One bumps icolumcount and looks at the neighbour toward Vector3.forward. The other bumps irowcount and looks toward Vector3.right. Each fetches a ClickSquare from that neighbour. If there is none, it tries for a gridwall and forwards gridrow, or gridrow plus gridcolum in the second method, with the updated counts. The locals are called ackcomp and wallskcomp. The names are unclear and don't say what they hold. ClickSquare repeats the same pattern on adjacentsquares[0] and adjacentsquares[2], with the same odd names.

I'll rename them to clickcomp and wallcomp. These names follow the component type, which is what a reader needs when the code branches between the two kinds of neighbour. Pulling the repeated lookup-and-forward logic into a shared helper is tempting, since four near-identical blocks exist across the two classes. But that is a structural change, and it would mix naming with behaviour risk. I'm keeping this purely a rename so the change stays obviously safe.

Both classes have to change together so the names match wherever the pattern appears. The rename is local to each method, so nothing outside depends on these names. No other reference should be affected, though a quick search for the old names is worthwhile. There's no new edge case: the null checks, the order of the gridrow and gridcolum calls, and the increments all stay as they are. A test, if one exists, should confirm that gridcontrol.osquares ends up filled the same way before and after.